Opening a saved graph file does not restore the Y axis scaling stored in the file. Y2 only partly comes back, and Y1 does not come back at all, because the charts get rescaled after loading. A reopened graph should show the manual or zero-based Y1 and Y2 ranges it was saved with.

Today the file-open path gets the sample counter and then calls asEditor.Initialize with the chart axes and Options. After that it fills in the note and title and only then calls SetGraphMode(GraphMode). SetGraphMode rescales the charts, so whatever axis state the scale editor pushed from the file's options gets overwritten. The editor also only pushes auto flags and Min/Max onto AxisY2, never AxisY1. That is why neither Y axis reliably reflects the file. I'm moving SetGraphMode ahead of asEditor.Initialize so the file's options win. The alternative is to re-apply the axis settings after SetGraphMode, but that would duplicate what Initialize already does.

In the editor, the Y2 logic becomes a loop over both Y axes. With a zero-based axis only Min is set to 0 and Max is left as is. I should check whether any other caller of Initialize relies on Y1 staying untouched. A test should load a file with a manual, non-auto Y1 range and a zero-based Y2, then assert the chart axes match after the open completes.